The map-drawing code passes its fixed line widths and similar constants by wrapping plain numbers in runtime conversions, such as Convert.ToSingle(0.02) for the 0.02 line width on the radial QRB circles and Convert.ToSingle(2.0) as a divisor. This appears on almost every circle and great-circle call and makes long lines harder to read and review. I want these fixed values written directly as single-precision constants across the drawing code. What gets drawn must not change: same circles, same widths, same colours.

The radial QRB drawing code has two routes. One draws flat circles with oLCAS.DRAW_CIRCLE and oLCAS.FILL_CIRCLE. The other draws great-circle rings with DRAW_CIRCLE_GCM and FILL_CIRCLE_GCM. Nearly every call takes a float width argument, and each time it is written as Convert.ToSingle(0.02). One filled-radial call also divides a computed radius by Convert.ToSingle(2.0). These are plain constants, but they are wrapped in a runtime conversion from a double literal. That adds noise to calls that already run very long because of the colour lookups and the latitude and longitude calculations.

The fix is to write each one as a float literal: 0.02f for the widths and 2.0f for the divisor. I expect the result to be the same single-precision value. The conversion only narrows the double 0.02 to float, which is what the f-suffixed literal gives directly, and 2.0 is exact in both types. The types also stay the same. The half-radius expression is still a float divided by a float, so overload resolution on DRAW_CIRCLE is not affected. The compiler now folds the value instead of making a call at run time. That matters little for speed, but it shows more clearly that these are fixed values.

I will not touch the Convert.ToSingle calls that wrap computed expressions, such as pixel_1000km / 1000.0 * collMapStr.txtRadialQrb2 * zoomlevel or the same with ii. Those are real double-to-float conversions of runtime values, and they need an explicit narrowing step. I could replace them with (float) casts for consistency, but Convert.ToSingle on a double behaves the same way, and changing them would widen the edit with no gain in clarity. The rule I am applying is narrow: only a literal constant passed through Convert.ToSingle becomes a suffixed literal. Likewise, Convert.ToDouble(collMapStr.txtRadialQrb1) and Convert.ToDouble(ii) on the GCM calls stay as they are, since they convert integer variables.

The same pattern shows up outside this block. Another drawing routine passes Convert.ToSingle(0.02) to clsLSC.FILL_CIRCLE_GCM and DRAW_CIRCLE_GCM. The astronomical overlay sets objSize with Convert.ToSingle(3.5d), 2.5d and 1.9d, and passes 0.02d to DRAW_LINE_GCM. The azimuth overlay uses Convert.ToSingle(0.5) for real_size and 1.4 for the text call. Those should be converted the same way so the codebase reads consistently. Other files probably contain more of the same, and a search for Convert.ToSingle on a bare numeric literal should find them. Each hit needs a check that the argument really is a literal and not an expression.

For edge cases, I need to keep exactly the same values; only the spelling changes. A typo such as 0.2f instead of 0.02f would visibly thicken every radial ring, so each value must be checked against its original. I also keep the structure around each call as it is. That includes the Graphics.FromImage, Dispose and null pattern, the order of the drawing calls, and the secondary-radial loops stepping by intTemp from txtRadialQrb1 to txtRadialQrb2.

Testing is mostly a check that nothing changed. A useful test renders the map with both radials enabled, once filled and once unfilled, in both the great-circle and flat projections, with the secondary step radials on. It then compares the bitmap pixel for pixel against output from before the edit. The build should succeed with no new warnings. A quick check that 0.02f equals (float)0.02 would also confirm that the identical-value assumption holds.